The test helper that seeds a trade flow gives it a number like "TRT" plus eight hex characters. Real trade flow numbers look like "TF-..." with digits, so the test data doesn't resemble production. Seeded trade flow numbers should follow the realistic format, and each test should still get a distinct one.

Today NewTradeFlow builds its Trade_Flow_No from "TRT" and the first eight characters of a hex GUID. That is unique enough, but it matches nothing the application would produce. Any code that parses or displays trade flow numbers by prefix or digits is therefore being exercised on unrealistic input. Another test that seeds a desk-in-use trade flow is moving from 'M1-FLOW' to 'TF-9101', so the goal is to make every seeded number follow the "TF-" plus digits convention.

I'll use "TF-8" followed by Random.Shared.Next(1000000, 9999999), which always gives seven digits. The leading 8 keeps these generated numbers apart from fixed literals like TF-9101, so the two can't collide. Uniqueness now depends on random draws rather than a GUID. With about nine million values, a clash between tests is unlikely, but it is possible. Whether the database enforces uniqueness on Trade_Flow_No still needs a check. The existing tests that use this helper should keep passing unchanged.